In the voucher detail grid, the party drop-down does not pick up the current line's account in some cases. When the handler runs with no previous column (the last-column value is negative), it exits early and the drop-down keeps stale settings. It should reflect the current line's account every time the row is valid.

The handler first calls dgVoucherDtl.UpdateData. It then bails out if the grid's row is the add row, meaning dsInvoice.VoucherDtl.Count is not greater than dgVoucherDtl.Row. It also bails out when e.LastCol is below zero. Only past that point does it fetch the drVoucherDtl for the row and set ddParty.AccountID from FKAccountID. A negative LastCol probably means focus arrived from outside a column, for example on the first entry into the grid or through a programmatic move. That case is legitimate, and it is exactly where the drop-down most needs priming, yet the guard skips it.

I'll drop the LastCol condition and keep the row-count guard. The row-count check is the one that actually protects the indexer against the empty add row. The rest of the handler probably doesn't depend on LastCol, but I'll confirm that before relying on it. A test should enter the grid fresh on an existing line and check that ddParty.AccountID matches that line's FKAccountID. It should also check that the add row still returns without touching the data set.